The program can now turn the grid into a video and split a video into images, but no tests cover either. Writing those tests needs the same coloured test pictures and simulated mouse clicks that the grid tests already use. Right now that setup lives inside the grid test class, so any other test class would have to copy it or reach into that class. The setup should be shared by every test class. Each class should also get its own picture folder, so classes running side by side never overwrite each other's files, and the grid tests should behave exactly as before.

Today the grid test class carries two internal static helpers. The first, makePictures, creates a folder and writes one 64×48 PNG per colour, named p1.png, p2.png and so on, then returns their paths. The second, click, uses reflection to call Control's non-public OnMouseClick with a left-button MouseEventArgs at (5, 5), so a cell or the preview reacts as if the user had clicked it. The class's pictures field builds its folder as the root path joined with "pictures". Each test then clicks a cell before calling addPictures, removePicture, duplicatePicture or setOpacity.

The video tests I am about to write need the same tools. They have to put pictures into chosen cells, select a cell before setting its opacity, and create coloured source images with known pixel values. Since the helpers are internal static, the video tests could call them through GridTests. That would tie one test class to another's internals for no good reason. I would rather move both helpers into a small static class that every test class uses, and have the grid tests call it by qualified name. The reflection using then leaves the grid test file. System.Windows.Forms probably still has to stay there for the grid reading code, so I keep it.

While I am moving makePictures, I change its folder argument to a name that it joins to General.getRootPath() itself. Every caller wants a folder under the program's folder, so this removes repeated path code at each call site. It also raises a real edge case. xunit runs test classes in parallel by default, and both classes would write files named p1.png and so on. If they shared one folder, one class could rewrite p2.png while the other has it open or has just loaded it, which gives flaky failures or file-lock errors from Bitmap.Save. So the grid tests switch to "grid_pictures" and the video tests use their own folder. The grid tests compare only file names like p1 through p4 in their grid strings, so renaming the folder does not change their assertions.

The shared class is also the natural place for the other pieces the video tests need. One waits on the log text box by pumping Application.DoEvents until a given string appears, with a 30-second cap. The other runs ffmpeg or ffprobe, asserts a zero exit code and returns the trimmed output. The waiting helper depends on the main window appending to its log through BeginInvoke rather than Invoke, because General waits for ffmpeg's last lines while the window's thread is busy. The updateText change in the main form has to land together with the tests.

Nothing else in the grid tests changes. The clicks go to the same cells in the same order, the same picture subsets are added, and the project save and load round trip still writes to the root path as before. I should check that no other test file still calls GridTests.makePictures or GridTests.click. If one does, it needs to move to the shared helpers as well.

For the tests, the grid suite should pass unchanged after the move. That proves the helpers behave the same from their new home and that the new folder is handled correctly. The new video tests should pin down two things. First, a grid whose filled columns produce a known number of frames gives a video with that frame count at the picture size, and a half-opacity cell blends as expected over the one below it. Second, splitting a short generated video yields one PNG per frame. Running both classes together also checks that the separate picture folders keep them from interfering.